The similarity-conversion calculator factory picks a calculator by comparing the incoming type against bare integers (0 through 4). Nothing in the code says which method each number means, so reading or changing the dispatch means cross-referencing the method enum by hand. The NPSH interpolation routine in the same class has the same problem: it uses placeholder names like num2 and num5 and redundant generic arguments on First/Last, which hides what the loop does. Make this code readable and self-describing without changing which calculator is returned or what points are produced.

GetCalculater takes an int calculateType. Today 1 returns theSimuCutStdCalcer, 0 returns theSimuSpeedStdCalcer, 4 lazily creates theSimuCutSes1Calcer, 2 lazily creates theSimuCutGxf1Calcer, and anything other than 3 throws "相似换算类型无法识别! Error:21". The numbers only make sense if you already know the eSimuCalcMethod enum. I want each comparison to name the member it means: StdCut1, StdSpeed1, SesCut1, GxfCutDx and GxfCutSx. I cast the member to int rather than changing the parameter type, because callers pass ints and changing the signature would spread through the project. A switch would read slightly better, but keeping the if-chain leaves the lazy-init blocks and the final throw exactly as they are, which keeps the risk low. The one thing I have to check is that each member's underlying value really matches the literal it replaces: StdSpeed1 = 0, StdCut1 = 1, GxfCutDx = 2, GxfCutSx = 3, SesCut1 = 4. If any mapping is off, a type would silently route to the wrong calculator.

In the NPSH blending routine, the loop starts at the larger of the two first X values and ends at the last X of PointsNPSHmin. It steps by a fifth of that span and, at each X, blends the min and max fitted Y by ratio. After the loop it adds an inner point between the two last points. I am only renaming things: num2 becomes step, and num5 and fitPointY become fitPointYMin and fitPointYMax. I also drop the explicit <FeatPoint> type arguments, which the compiler infers anyway. The loop bound x < endX + 0.01, the divisor 5.0 and the blend formula stay identical.

Other files get the same kind of cleanup at the same time: inferred generics, dropped redundant double casts, descriptive names in comparers, and the water density constant in place of 1000. So this change belongs with that tidy-up rather than being a behaviour change.

A test should call GetCalculater with each of 0 through 4 and assert it gets the same calculator instance as before. It should also confirm that an unknown value such as 5 still throws. For the NPSH routine, the test should compare the output points for fixed input curves and ratio against the current output.